Three bugs in the league window. Choosing powerBt3 does not stop after opening the confirm dialog; the power panel stays open and the shared click handling carries on. The default-icon picker tests the same id for every entry instead of each one's own icon. Guilds whose condition is 0 leave empty rows behind and cause neighbouring rows to be skipped. All three should behave correctly.

In the powerBt3 branch the handler calls IncClass.confirmWin with confirmPowerChange and then falls through to whatever follows the if/else chain. The comment says type 3 must only go out after the player accepts, so that trailing code probably should not run yet. That trailing code still needs a look. I will hide powerBox and return straight after opening the dialog, leaving the send to confirmPowerChange. In the icon loop, tempLeagueIconId is parsed from leagueIcon.spriteName, the current default, rather than from tempIconItem. Every pass therefore checks one id against _getUsedIconList.icon_list. If that id is free, the first item wins. If it is taken, nothing is ever picked. Parsing from tempIconItem.spriteName makes each item test its own id.

In the guild refresh, DestroyImmediate(item) removes only the item component and leaves its GameObject as an empty row. I need to pass item.gameObject. The loop probably walks children by index i, and destroying one at once shifts the later ones down, so without i-- the next guild would be skipped. Tests should check three things. Pressing powerBt3 and cancelling sends nothing. The picker picks the first icon whose id is unused. Two back-to-back guilds with condition 0 are both removed, with no blank rows left.